When fetching card movements fails because there is no connection, the loading popup stays over the page and the app is stuck behind it. Whatever happens, the loader should always be removed. The tests also have no way to make the service return a chosen answer, such as a movement list or a refusal that names no error. They need one, so these paths can be checked.

In the movements view model, the loader page is pushed, then ProxyWebApi.GetMovements is called and ItemList is built, and only after that is RemovePageAsync called. If GetMovements throws, for example when the service is down, the removal never runs. That leaves a popup over the page even after the connection alert appears. I wrap the fetch and the list building in try/finally so the loader comes off on every path. I don't catch the exception there, because the alert text is probably produced further up and should stay as it is.

The test base, AppTest, only has the one in-process servicio, and StopService only stops that. To feed canned answers I start another loopback WebApplication on port 0 whose MapGet catch-all returns the given object, and I point ProxyWebApi.urlBase at it. I use this instead of teaching the real service special cases. I keep these extra apps in a list so Dispose disposes them too and StopService stops them as well. Otherwise a "no connection" step after ServiceAnswers would still reach the canned server. The tests should check that a later refresh lists one movement and hides the empty message, that a stopped service gives the connection alert with NoPopups true, and that a refusal with empty Errores is reported as a connection error.